When a case of the seeded court type is opened, its case information window should show both the Petitions tab and the Emails tab, since the case type's presentation names them. Today this isn't checked, so either tab can silently go missing. Cover it with a test.

The existing CaseTabsSession20Tests class covers the case tab strip for earlier work. Nothing checks that a freshly made case of the seeded court type gets its Petitions and Emails tabs. The presentation for that type names both, so frmCaseInformation should make the tabs keyed "ucPetitions" and "ucCaseEmails" on utcCase visible. Whatever drives tab visibility from the presentation probably needs a look to be sure those two keys are honoured.

I'll add a new test class, CaseTabsSession21Tests, in the same "Court" collection so it shares the fixture and doesn't run alongside the other court tests. It reuses CaseSearchTests.NewCase and CaseSearchTests.OpenCase rather than building a case by hand. I'll assert both Visible flags together as a pair, so one assertion covers both tabs and a failure shows which tab is off. If a key is missing, Tabs(...) will probably throw, and that is also a useful failure.